The flicker-free grid and panel controls are defined separately in several namespaces (CaldeVo.ZenvaTo, CaldeVo.ToolTransfer, CaldeVo.ToolStatus, CaldeVo.Common). These copies can drift apart, and the forms depend on whichever namespace happens to hold one. Every form should use a single shared, double-buffered DataGridView and Panel, so that scrolling and redrawing behave the same across all screens.

This designer file builds dgv1 and dgv2 as CaldeVo.ZenvaTo.DataGridViewDoubleBuffer, which is a ZenvaTo-local copy of the double-buffered grid. ToolTransfer and ToolStatus each reference their own copy in the same way, and JobControl references the CaldeVo.Common copy. I am putting one DataGridViewDoubleBuffer and one DoubleBufferPanel in the root CaldeVo namespace. The designer code then has to name that type, CaldeVo.DataGridViewDoubleBuffer. It cannot just keep the short name, because the designer writes fully qualified names, and a leftover ZenvaTo copy would still win resolution inside namespace CaldeVo.ZenvaTo. I am not wrapping the old types or aliasing them. Duplicates are the problem, so the per-namespace classes should be deleted outright, and I still need to check that nothing else refers to them.

The field declarations for dgv1 and dgv2 further down this file probably need the same type change, or the assignment will not compile. The panels in other ZenvaTo forms move to CaldeVo.DoubleBufferPanel. The new grid only sets DoubleBuffered, so it should behave the same as before, but I should confirm that the old ZenvaTo copy had no extra overrides. A test should build the whole solution and open these forms in the designer. Scrolling the tool lists should show no flicker.